In the second tutorial, if a player breaks another box while the first box's hint is still playing out, that box is not counted. The first box shows as "1/4" when the hint finishes and the other box is lost, so the tutorial can never reach "Complete". Any box broken during that hint should be counted, and the collect text should show the real total.

Right now OnBoxDie treats the first box as a special case. While opened_box_num is 0, it starts Proc_OnFirstBoxDied and returns. That coroutine waits 4 seconds, shows the box hint, waits 1 more second, and only then sets opened_box_num to 1, clears teleport_after_box_hinted and writes the "n/4" collect text. For that whole stretch the counter stays 0. So a second box that dies in the window also sees 0, starts a second coroutine and returns without being counted. Both coroutines then write "1/4".

My fix is to set opened_box_num to 1 inside OnBoxDie, before the coroutine starts. Any box that dies later then skips the special case and goes down the normal path, which probably increments the count and updates the text. The coroutine must not overwrite that, so it only clears teleport_after_box_hinted and writes the "1/4" text if opened_box_num is still 1. That way it never turns "2/4" back into "1/4", and it never re-arms the teleport hint after a later box may already have handled it. I'm not moving the whole counting step out of the coroutine, because the delayed "1/4" after the hint is still wanted in the normal case.

The tutorial test needs to cover the race. It should tap the first box, then break a second box directly after the first one dies, before the hint dialogue appears. After the coroutine finishes, it should check that the screen shows "Dialogue box collect (2/4)". Tapping the remaining two boxes should then give "3/4" and "Complete".